On tutorial pages whose hole shows a tap target, such as the tutorial gacha page with its draw button, a tap anywhere on the mask already moves the tutorial on. That skips the target the page means to be tapped. Such a page should take no tap on the mask until its marked target has been tapped.

Today each step wires the mask's event so that a step that is not IsTapHole calls Next() on any tap of the mask. That happens whether or not the step draws a hole. OnClickHole only reacts when the step IsTapHole and the marker key matches. On a page that draws a hole around a target but is not a tap-hole step, the whole mask is clickable from the start. A tap on it ends the page before the player ever touches the draw button, and the draw no longer stays the tutorial's.

Instead of rewriting the SetEvent condition, I gate the mask's whole-widget collider. When a step shows, I enable it only when !info.IsDrawHole. In OnClickHole, a matching marker still calls Next() for tap-hole steps. For other steps it switches the mask collider on, so the page takes a tap from then on. Steps with no hole keep their tap-anywhere behaviour. The collider switch itself presumably sits on the mask controller and still needs a check. A test should reach the tutorial gacha page, tap the whole mask before the draw, and assert that the tutorial is still started.